When I open the zoom view from the consulta toolbar and press Cerrar, the zoom window goes away but the form that hosts the consulta stays disabled, so I can't keep working in it (issue 18). Cerrar should close the zoom view properly and give the host form back. The zoom view itself should keep working as it does now: it lists the current row's visible columns, the navigator steps to the next row, and the window height fits the rows. The existing test only builds the zoom form on its own, so it never catches this.

Right now the Cerrar handler of the zoom form only calls Me.Dispose(). When the form is opened from the consulta toolbar it is probably shown modally, which disables the owner while it is up. Disposing without closing probably never finishes the modal loop cleanly, and the host is left disabled. The fix is to call Me.Close() before Me.Dispose() in that handler, inside the existing On Error GoTo ErrorHandler block. That goes through the normal close path, so the modal session ends and the owner is re-enabled. Dispose is still called after it, as before.

I could patch this from the consulta side instead, by re-enabling the host after the zoom returns. But that leaves the dialog itself closing the wrong way, and any other caller would need the same workaround. Closing first in the dialog is the smaller and more honest fix.

The current test, Zoom_MuestraLaFilaYNavega, builds a frmZoom by hand from a bare grid, shows it non-modally, and checks that the form is disposed. It can't see the bug, because there is no host and no modal call. I'm rewriting it to go through the real path. It builds a consulta with Consulta(), sets pubVSFlexConsulta.Row to 1, and presses bZoom on its toolbar. Because the dialog blocks, the checks on the open dialog have to run inside an AlAbrir(Of frmZoom) callback. That callback captures the rows of fgZoom, records the height left over after the rows, steps with btnTool_2 on ctlFlexNavegar, captures the rows again, and clicks cmdCerrar. I'm using PerformClick on the button rather than the Clic helper. After the toolbar call returns, the test asserts three things: the extra height is 77, the rows read "Código :A1", "Cantidad :5", "Tasa :3" before the step and the B2 row after it, and ctl.FindForm().Enabled is true.

Edge cases: the GetData concatenation is wrapped in CStr so the arrays compare as String(). The height is now checked as a difference taken while the dialog is still open, since it can't be read reliably after it closes. The host-enabled assertion is the one that pins down issue 18.